The background service's gRPC endpoints accept calls from the desktop client without checking the per-call authentication that the client is now set up to attach. The service must start the authentication broker with the host, stop it when the host stops, and check every incoming gRPC call against it. That way, only calls from verified client processes get through.

Right now the service registers only `ProcessValidationInterceptor` and `LogContextGrpcServerInterceptor` in its DI setup and gRPC options. Nothing on the server side consumes what the client's `AuthenticationClientInterceptor` produces. I need to register the helper and the broker as singletons, so the interceptor and the hosted service share one broker and its hash cache. `AuthenticationBrokerHostedService` ties the broker's lifetime to the host instead of starting it by hand somewhere. I add `AuthenticationServerInterceptor` last in the interceptor list, so it probably runs after process validation and after the log context is set, and its rejections get logged with context. I still need to confirm that the hosted service calls the broker's start and stop methods.

Because the host can now stop and start the broker, the broker's start routine must create a fresh token if the old one is cancelled. The pipe read also needs a timeout, since the broker's pipe has a single instance and a silent client would otherwise hold it. Tests should pin down three things. An unauthenticated call is rejected and an authenticated one passes. The interceptor resolves from DI. Start, stop, then start leaves the broker serving.